When I choose exit from the tray menu, the client closes and then the backup service's watchdog starts it again, so it cannot really be quit. Also, when removing the service fails, nothing is reported. Exit should stick, and failures should be shown.

The exit handler calls SetServiceToClientState(2) and then immediately disposes notifyIcon1 and calls Environment.Exit. The service evidently keeps watching the client and relaunches it. That means its listener is probably not stopped by the time the process dies. Either the notification does not reach the service before exit, or it is not the signal that stops the listener. I will send the service host the ClientStateListenerStop sign directly through HttpHelper.HttpGet, with a 60000 timeout, and wait for it to return before exiting. Exiting only after the service has been told is the point, so I am not looking for a fire-and-forget option.

If the service is not running, the exit may stall until that timeout. I still need to check whether HttpGet throws on a connection failure, and whether that would skip Environment.Exit. Separately, the service-deletion handler has an empty catch, so users get no feedback. I will show the exception message with a "删除服务失败:" prefix. A test should pin down two things: that after exit the client is not relaunched, and that a failed deletion surfaces a message box.